The code that polls pending lighting-analysis jobs across open documents is hard to follow. Its local variables have cryptic names, such as a document iterator called "wgit", a document called "wdoc", a run version called "rid", and a run-count label called "nt". The same kind of names appear in nearby job-monitor code. I want these names to describe what they hold, so the loop over documents, the version logging and the autosave path can be read and reviewed without decoding them. Behaviour, log text and saved data must stay exactly the same.

The method walks every open Revit document through `uiApp.Application.Documents.ForwardIterator()`. For each one it asks `analysisManager.GetAnalysisRunInfos` for pending runs, keyed by the document's hash code. It then reconciles job status, saves new job IDs in a transaction through `LARDataAccess.SetFloorJobInfo`, calls `DoJobsComplete`, optionally calls `SaveProject`, and finally marks the check complete with `AnalysisMgr.SetCheckComplete`. All of that hangs off a few locals named `wgit`, `wdoc` and `rid`, and `SaveProject` builds its log suffix in `nt`. None of these names says what it holds, and `rid` reads like a run ID when it is actually the run's `_Version_`.

Nothing is broken. The need is readability. I am renaming `wgit` to `docIterator`, `wdoc` to `doc`, `rid` to `runVersion` and `nt` to `runCountText`, and making matching renames in the job-monitor helpers, such as `txx` to `runName`, `headr` to `header` and `iii` to `floorJobNumber`. `doc` matches the parameter name `SaveProject` already uses, so the document reads the same on both sides of that call. `runVersion` states plainly that the value is the version captured when the job count is logged.

I am choosing a pure rename and not a larger restructuring, even though the method is long and invites extracting the per-document body into its own function. A rename can be checked mechanically and keeps the change reviewable. Splitting the method would move the try/catch and logging boundaries, and that belongs in a separate change. I also keep every log string literal as it is, so anyone comparing old and new logs sees no difference.

One edge case is C#'s rule against a local shadowing another local or parameter in an enclosing scope. Before settling on `doc`, I need to confirm the enclosing method declares no other `doc`, and the same goes for `runVersion` and `runCountText`. Otherwise it will not compile, or worse, a lambda could capture the wrong variable. The null-forgiving `doc!` on the hash-code calls stays as it is, because the `as Document` cast can still yield null in principle. A second point concerns the message "Updating Run Version from complete Job to v" followed by `runVersion`. It prints the version captured earlier rather than `job.Version`, the value actually being assigned. The rename makes that mismatch easier to see, but I am not changing the output here. It probably deserves its own look.

Every use of the renamed locals has to move together. For `wdoc` that means the `GetAnalysisRunInfos` call, the `Transaction` constructor, `SetFloorJobInfo`, `DoJobsComplete`, `SaveProject` and `SetCheckComplete`. For `rid` it means both log lines. In the helper file, the `header` parameter of `ReconnectPendingJobs` is positional, so callers are unaffected, but I should search the project for any named-argument use of `headr` just in case. The two `runName` locals sit in separate methods, so reusing the name causes no collision.

A test only needs to confirm that behaviour is unchanged. The project must build, and a run with pending jobs must produce the same ProcLog and MainLog lines as before, including "- Run Version is v" with the same number and the "for N Runs" suffix from `SaveProject`. The same job IDs should be written and autosave should fire under the same conditions. If there is a log-comparison or integration harness for the idle-time job check, running it before and after should show identical output.